Unit code needs to ask a grid cell about its terrain by name. It needs to know whether a cell hides a unit (forest), traps it (moat), is a wall/floor, or cannot be accessed. It also needs to know whether a building, obstacle or barricade holds the cell. Loaders also need to write a cell's 16 attribute bits without wiping its navigation marks. Today only raw integer masks exist, so callers hard-code bit values.

GridCell keeps everything in one int, bitFlag. The low bits carry the cell's attributes. The navigation marks sit at FLAG_NAVIGABLE (bit 16) and FLAG_BOUNDARY (bit 17). GetFlagMask(int) is the only way to read a bit, so unit code ends up passing magic numbers. Nothing writes the attribute bits on their own either. A naive assignment to bitFlag would clear the navigable and boundary marks. I'm adding a small nested eFlag with hide at bit 8 and trap at bit 11. I'm also adding GetFlagMask overloads for eFlag and the shared NavMeshFlags enum, which holds WALLFLOOR and CanNotAccess. Each overload casts its flag and reuses the int path, so the test logic lives in one place.

SetFlagMask(ushort) clears only the low 16 bits and ORs in the new value. Bits 16 and up, including the navigation marks, must survive. A test should pin that down, and it should check that old attribute bits are fully replaced rather than merged. GetUserInfoFlag returns 2 for a barricade, 1 when obstacleID >= 0, and 0 otherwise. Barricade wins even when an obstacle ID is present, and a test should cover that precedence. The callers on the unit side still need a look so they use these names.